The JSON converter test contract doesn't cover the converters that coerce numbers. AutoStringToNumberConverter (which accepts a number or a numeric string) and DoubleToIntConverter have no round-trip coverage here. Without it, a regression in either would go unnoticed. Please extend the existing deserialize-then-serialize test so those converters are checked on a long and a double property.

The Contract class in JsonConverterTests already applies converters such as NumberToDecimalConverter and IntToStringConverter to individual properties. The single test deserializes one JSON literal, asserts each property, and then serializes again. AutoStringToNumberConverter and DoubleToIntConverter are not used anywhere on that contract, so this test never exercises them. I'm adding three properties to the same contract rather than writing a separate test, which keeps the round-trip path shared: Count (long), Ratio (double) and Score (double).

The inputs are chosen to hit the interesting cases. Count gets a bare 12, to check that the auto converter still takes plain numbers. Ratio gets the string "2", to check string coercion into a double. Score gets 3.9 through DoubleToIntConverter, and I expect 3.0, which pins down truncation rather than rounding. One tuple assertion covering all three keeps the test compact. The existing serialize step then runs over these properties too. I should confirm the written output still satisfies whatever assertions follow, since the new converters may write values differently, for example Score as an integer.